The generated enum declarations, AITBOfficialType among them, write their attributes with a redundant `global::` prefix. That prefix makes the code noisier than the rest of the SDK. These files should use plain attribute names with no change to meaning, and all the generated enums should stay consistent.

Right now AITBOfficialType carries three attributes: EbxClassMetaAttribute with the module name "TORMETROGameplayTestbedShared", GuidAttribute, and HashAttribute. Each is written with a `global::` qualifier. Sibling enums such as AITBRenderableCollectionType, AITBCameraType and AITBCraneComponents use the same pattern. The qualifier only guards against a name in Sdk.Ebx shadowing these attribute types. Dropping it is cleaner, but it relies on the plain names still resolving to the same global types from inside namespace Sdk.Ebx. Before I strip it, I still need to check that nothing in that namespace declares a clashing type.

I'm dropping the prefix everywhere rather than aliasing with a using directive, so the files stay self-contained. The argument values, GUIDs and hashes stay exactly the same, including negative hashes like -0x113bab7a. The enum members and the doc comment also stay the same. Every generated enum has to change in step. A build is the real test, and ideally a reflection check that the attributes still report the same values.